The leave type collection proxy fails against the real service. Every call goes out under a placeholder XML namespace that the server does not recognise. This affects the SOAP action header, the request and response wrapper namespaces, and the binding itself. As a result, Load, Update, LoadSlim and GetLastResult are either rejected or return responses the client cannot read. The proxy should use the same namespace the services actually publish, matching the other resource proxies being corrected alongside it. Leave type lookups and saves must work against a live deployment, not just in isolation.

`LeaveTypeCollectionService` derives from `WebServiceProxyBase` and describes its wire contract entirely through attributes. The class carries a `WebServiceBindingAttribute` named LeaveTypeCollectionSoap. Each public method carries a `SoapDocumentMethodAttribute` that sets the SOAP action URI, the request and response namespaces and, for all but GetLastResult, the request and response element names. All of these currently use a placeholder namespace rather than the one the services publish. That covers the four Load overloads (All, SearchOptions, OrderByOptions, MaxRecords), Update, the three LoadSlim overloads and GetLastResult. A literal, wrapped document-style call built from that metadata puts the wrong action in the header and wraps the body in an element the server cannot match. The calls therefore fail even though the method names and parameters line up.

The cause is simply the namespace string, so the fix is to replace it everywhere it appears in this class. That means the binding namespace, the prefix of every action URI, and every RequestNamespace and ResponseNamespace. It has to be all of them at once. If the action prefix and the wrapper namespaces disagree, the server may route the call and then fail to deserialise the body, or the reverse, which is harder to diagnose than a clean failure. The sibling proxies I'm correcting (`IdentityAlertService`, `EscrowAdjustmentReasonService`, `AlertResolutionService`) each started from a different placeholder. They all converge on the same real namespace, and this class should match them.

I could pull the namespace into a shared constant, since attribute arguments accept compile-time constants. The other proxies keep the value as a literal in each attribute, though, and I'd rather keep this file in the same shape so all the proxies can be compared and searched the same way. Centralising it would be a separate cleanup across every proxy. Doing it here alone would leave this one class inconsistent.

Several things must stay exactly as they are. The request and response element names and the return element names are what the server matches on, so they remain untouched. That includes the LoadSlim_LoadSlimOrderyBy spelling, which is odd but is what the wire expects. The `WebMethod` MessageName values that tell the overloads apart (Load1, Load2, Load3, LoadSlim1, LoadSlim2) also stay. GetLastResult is a special case. Its attribute sets no element names, so the wrappers take the method name, but its action URI and namespaces still need the new value like the rest. The return elements are declared through `XmlElementAttribute` without their own namespace. They probably pick up the response namespace, so they follow the change without edits of their own.

Other proxy files beyond these three probably carry the same problem, possibly with yet another placeholder. A search across the web service proxies for any namespace other than the real one would find the leftovers. Any hand-maintained WSDL references or client configuration that name the binding namespace also still need a look.

A test should pin this down through reflection rather than a live call. For every public method on each proxy class that carries a `SoapDocumentMethodAttribute`, check three things. The RequestNamespace and ResponseNamespace must equal the class's `WebServiceBindingAttribute` namespace. The Action must begin with that same namespace. The binding namespace must be the expected published value. Running that over all proxy types in the namespace would catch any proxy that still uses a placeholder, and would stop a future regeneration from quietly reintroducing one.